On the visit's sales order page, clicking New after editing an existing order does not add a new order. The dialog stays in edit mode, so what was meant as a new order with its payment term never shows up as a new row next to the order just edited. New should always add a fresh order, whatever was done before.

The New button in the sales order component calls CustomerTypeCU with a fresh SalesOrder. It never resets _isEditMode, which Edit sets and which apparently only ReturnBack clears. So after an Edit, the dialog opened by New submits as an update, not an add. My fix is in the New click handler: clear _isEditMode there, then call CustomerTypeCU with the new SalesOrder. I could instead derive the mode from whether the entity has an id. But the component already tracks edit state through the flag, and resetting it at the point where the user asks for a new entry is the smallest change. The sales order item and stock status components use the same New handler pattern, with the same stale flag, so they get the same reset.

The existing test only exercises New on a fresh page, which never trips the stale flag. I'll extend it to click Edit first, set Negotiated Margin to 3.5, submit, and wait for "30days3.5" in the table. Then New adds an order with the payment term, and the test asserts that both the new row and the edited "30days3.5" row are present. That pins down that New added a row rather than overwriting the edited one.